The accounting reports do not show the vouchers people actually enter. The voucher entry screen (frmVoucherAdd) and the voucher list (frmVoucherView) save and edit vouchers in one set of tables, but the report queries read from an older set. A voucher entered and saved in the normal way therefore never reaches the balance or ledger reports. The reports should read the same vouchers that the entry screen and the voucher list use. The tests that seed data for the reports should create their vouchers the same way, so they check what users actually see.

This test seeds its own report data. It creates two kol/moin pairs, 98301/98302 and 98303/98304, and a fiscal cycle. It then posts two balanced vouchers through SanadBll: one on 14030105 with 1000 debited to the cash moin, and one on 14030210 with 300 credited to it. Each row is a SanadDetail and the header carries a Title. The shared report line query in ClsReportLines is being moved from Sanads/SanadDetails to Vouchers/VoucherItems, joined on Vou_ID. Once that happens, rows seeded through SanadBll are invisible to every report. The assertions downstream would see empty results, and the cause would not be the report logic.

So I seed through the voucher BLL instead. I build a Voucher with VoucherItems, keep the same serial numbers, accounts and debit/credit pairs, and move the header text into Description. I set Dom_ID_Vaziat to 162 explicitly, the same value the other report tests now use, so the voucher carries a defined status for the reports' status filter. I write the BLL fully qualified as ALSARIA.Finance.GeneralAccounting_BLL.VoucherBll and drop the CorporateAccounting_BLL import that SanadBll came from. The file already imports ContractVoucher_BLL and VoucherHandler_BLL, so a bare VoucherBll could be ambiguous, or resolve to the wrong type. I still need to check whether a using would be cleaner. I keep the bll.Add(..., db) call with its FarsiMessage assertion, so a rejected voucher fails loudly at seeding and not later in the report.

The other report test file needs the same move from Row/SanadDetail to explicit VoucherItems. After the switch, the test should pin that the report over these accounts shows the 1000 and the 300 on their own dates. That proves the reports read vouchers stored by the voucher BLL.